The magic mirror ignores a second match that lands within 350 ms of the last one, but it measures that gap against the wall clock. So it behaves differently depending on real speed, and a match made right after the mirror is created can be dropped. It should follow game time and behave the same on every run.

Right now `ReduceMatchesLeft` compares `System.DateTime.Now` with `m_LastMatchTime`. That field is set to `DateTime.Now` when the object is created, so any match within 350 ms of the mirror spawning is silently ignored. The debounce also depends on real elapsed time, not on the game's clock. That is a problem under the headless host the other files are building up, which drives the board with templates and renders it as text. There the outcome would depend on how fast the machine runs. I'll switch to `UnityEngine.Time.time` with a 0.35 s window and start `m_LastMatchTime` at -1. Then the first check passes whenever `Time.time` is at least 0, so the first match always counts.

Time.time is scaled game time, so paused or slowed frames stretch the window. That matches how the rest of the game feels time. It still needs a look whether `TileReset` should clear `m_LastMatchTime` as well. A test should pin down three things:
- two matches at the same `Time.time` reduce the count only once;
- a match 0.35 s or more later reduces it again;
- a match right after creation is counted.